The three helpers that run a statement, one filling a DataTable, one returning a scalar and one running a non-query, each repeat the same command lifecycle: build the command, open the connection if needed, run, clear parameters, close a connection they created, dispose. The copies have already drifted, since the table helper does not open the connection itself while the other two do. I want that lifecycle handled in one place so all three behave the same, and a future fix to cleanup or opening lands everywhere at once. Callers must see no change in signatures or results.

Today each of the three public functions calls NewCommand, which returns a configured SqlCommand with text, connection, transaction, parameters and a timeout applied only when parTimeOut is 0 or more. Each caller then wraps its own work in Try/Finally. The Finally clears the parameters, calls CloseConn on the command's connection only when parConn is Nothing, and disposes the command. The scalar and non-query versions open the connection first if its State is Closed. The table version hands the command straight to GetDbTable and leaves opening to that function.

The cause is plain duplication. NewCommand stops halfway: it builds the command but leaves running and cleaning up to every caller. That is why the opening step differs between callers. The cleanup block is copied three times, and any later change has to be made in three places.

I considered keeping NewCommand and adding a separate cleanup helper, but every caller would still need its own Try/Finally and its own opening check. Instead I want one private function that owns the whole lifecycle and takes the varying part as a Func(Of SqlCommand, Object). Each public function becomes a single call with a lambda: GetDbTable(objCmd), objCmd.ExecuteScalar() or objCmd.ExecuteNonQuery(). The opening check and the Finally move inside the With block after the timeout is set, so the existing setup code stays as it is. I also considered a generic Of T signature to avoid Object. The Object return is simpler, but it relies on the callers' As DataTable and As Integer returns converting implicitly. I need to confirm the project's Option Strict setting allows that, or add explicit conversions.

There are edge cases. If the caller passes an already open connection, nothing is opened and nothing is closed, as before. If the caller passes a closed connection, it is opened and left open, because CloseConn still runs only when parConn is Nothing. That matches the current scalar and non-query behaviour. The table path now gets an explicit open before GetDbTable runs. I need to check GetDbTable for its own opening or closing logic. If it uses a data adapter, it probably leaves an already-open connection open, which is fine here because we close connections we created and leave caller connections alone. It does mean a caller's closed connection now stays open after a table read, and I should confirm that matches what GetDbTable did before. Clearing the parameters still happens in Finally, so the caller's SqlParameter objects can be reused afterwards even when the work throws.

Nothing outside this module needs to change, since RunCommand is private and the public signatures are untouched. I should search the project for any other use of NewCommand before renaming it. The doc comment needs to say that the function returns what the work delegate produces, and that a connection it creates is opened and closed.

Tests should cover all three paths and pin down several things. With no connection passed, the connection ends up closed both on success and when the statement throws. With an open connection passed, it stays open. With a closed connection passed, it comes back open. Parameters are detached after the call, so the same SqlParameter array can be passed again. A timeout of -1 leaves the default, and 0 or more is applied. The table result and the non-query row count should also come back with the right types, which will show that the Object conversions behave.